In the challenge list, each RCChallengeItem row ought to show and reset its own challenge. Today a row in the reward-ready state looks up its reward using the player's current map instead of its own challenge id, so it can show the wrong items. When a row's cooldown ends, the reset to "available" is written to the current map's slot rather than the row's own slot. That leaves the wrong challenge re-enabled and the real one stuck. Each row should read and update only its own challenge entry.

Every RCChallengeItem has a ChallengeId, and the code already uses it to pick the row's state through pd.challengeNumList[ChallengeId - 1]. But in the branch where that state equals 2, the reward dictionary comes from ConfigDataT<ChallengeData>.dataMap[pd.MapId].getItem. And in each cooldown-expired else branch (there are five of them) the code writes pd.challengeNumList[pd.MapId - 1] = 1 and then calls mBtnChallenge.Show(). So the row reads its state from one index but reads the reward config and writes the reset at another, set by whatever map the player is on. The comments there even point out this pd.MapId use. When the player's map and the row's challenge line up, nothing looks wrong. Otherwise one row displays another challenge's rewards and resets a slot that isn't its own, while its own slot stays unchanged.

The fix is to use ChallengeId in all of these places so reads and writes go to the same entry. I considered mapping MapId to a challenge, but the state check already uses ChallengeId - 1 as the index, so ChallengeId is the key the rest of the item relies on. The old comments explaining the pd.MapId use should come out too. The special egg-item handling inside the reward loop isn't affected.

A test should set pd.MapId to something other than ChallengeId. It should then check that a row in state 2 lists the getItem for its own ChallengeId, and that when the cooldown ends, challengeNumList[ChallengeId - 1] becomes 1 while the slot at pd.MapId - 1 stays as it was.